Enemies spawned by the test arena have whatever health the Commando monster master gives them, so tests cannot assert exact damage numbers. Spawned enemies need a known, predictable health (110 by default) that individual tests can override, so damage assertions stay stable.

Right now `Enemy(Vector3)` instantiates the CommandoMonsterMaster template, spawns a body facing back along the negative z axis, and returns it. Its health is whatever the prefab and the level produce. The new primary tests assert things like health staying at 110 and then dropping by exactly 24. They need a fixed starting point, and some tests will want a different pool, for example to kill an enemy during the windup.

I'll add an optional `maxHealth` parameter, defaulting to 110, so existing callers keep working. After spawning I set both `baseMaxHealth` and `healthComponent.health` to it. Setting only the base would leave current health at the prefab's value until stats recalculate. Setting only current health would let a later recalculation change the maximum. This is the simplest change that keeps callers compatible. I still need to check that the body's stat recalculation doesn't scale `baseMaxHealth` with level in a way that breaks the asserted 110. The tests should pin down that a fresh enemy reads exactly 110 health and that a custom value is honoured.